The copy-command helper that works out the target item and its ACL still calls one-letter accessors on items and folders: E() for the name, A(key) to get a child file, f() for existence, and c() and D() for the client ACL. The names say nothing, so the code that decides between overwriting, cloning and inheriting ACLs is hard to read and easy to break. Other classes are moving to descriptive accessor names. This helper should read the same way, with the copy, overwrite and permission-inheritance behaviour left exactly as it is.

The helper builds the ACL follow-up for a copy. When the source is an ItemSummary, it picks a key: the rename from copyParameters if one is set, else the source's name. It then resolves the target as a child of the destination under that key. If defaultToNewFolderOverride is set, the state becomes OverwriteExisting or LeaveExisting depending on whether the target exists. On overwrite it clones the target's own ACL into an AclSetCommand and turns inheritance off. A WalrusFileItem source with the flag set gets its ACL cloned the same way. Otherwise the ACL is inherited from GetInheritFrom(), or from the destination when that exists, cloning the parent's ACL only if the parent is an IUrlItem and the clone is not default. Every one of those steps goes through an opaque accessor, and the ACL getter even has two spellings, c() on items and D() on the parent folder.

I am renaming the accessors in place rather than adding descriptive wrappers next to the old ones. Wrappers would leave two names for each operation, and AclUpdateCommand and FolderMarkerUpload are moving to CreateChildFile, GetName, GetPath, SetLength and GetSettings, so I am following that naming. Here that means E() becomes GetName(), A(key) becomes CreateChildFile(key), f() becomes Exists(), and both c() and D() become GetClientAcl(). Folding c() and D() into one name assumes they do the same thing on their types; I should confirm that before merging them. aclCommand.A(...) on AclSetCommand is a different member and stays as it is for now. The second method, which resolves the WalrusFileItem when the destination is a WalrusItem, takes the same key and child renames, and its cast still throws if the child is not a WalrusFileItem.

The renames reach the declarations on the item and folder types and every other caller, so I have to find them all. Overloads are the risk: A(key) and A(file.Length) share a name today, so the compiler will not flag a missed call if it still resolves to some A overload. I will check each remaining A or E call by hand, not trust the build alone.

Tests should pin down behaviour, not names. A rename must beat the source name as the key. An existing target under the override must produce OverwriteExisting and an ACL cloned from the target. A missing target must give LeaveExisting and no clone. A default inherited ACL must still yield no command. The DefAppType path should still resolve by checking whether the file exists.